When a member checks in with a card and a body analysis runs, the measurement results get pushed to eGym, eGym 2.0 and Milon. Today the push is not tied to the member who checked in, so other measurements can be sent to those external services too. Only the checked-in member's next measurement should be uploaded, and only once per card check-in.

In the window's card check-in paths, the code looks up the member with _restClient.Member.Find, puts the result in a list, calls RunAnalysis on the BraledorWindowController, and switches to the Home page. Nothing records who checked in. Later, UploadExternalAnalysis in another view decides whether to upload based only on the eGym, eGym 2.0 and Milon settings, client availability and RFID ids. That means any measurement reaching it can go out under the current card's RFID, which is the cause of the problem.

I'll add a public CheckInMemberId property on the window and set it to the found member's MemberId in each of the three check-in handlers, just before RunAnalysis. I use the null-conditional operator because Find can return no data. UploadExternalAnalysis will return early when the memberId doesn't match, and it will clear the property after a match, so one card check-in gives one upload. I prefer a single marker on the window over passing the id through RunAnalysis, because the upload view already reads its state from the window. Edge cases: if the member lookup fails, the property stays null and nothing uploads. A second check-in before measuring replaces the marker. Tests should check that a matching measurement uploads exactly once, a non-matching one doesn't, and a repeat for the same member after the first upload doesn't.